The print tests seed their own simplified layouts before printing: made-up recipient-created-invoice formats, manual and transport invoice layouts, receipt label formats. They then check only that a PDF was produced or that their own placeholder text appears. The layouts that actually ship with the product are never printed under test, so a broken shipped layout would go unnoticed. I want these tests to print on the shipped layouts against realistic data. Each test should check something that the shipped layout really produces, such as the document number in its place or the consignment notes.

Right now each print test writes its own format before printing. The driver and subcontractor payment test calls AddFormat with a recipient-created-invoice format whose query just concatenates the IDs. It prints payments 7 and 8, which have no rows behind them, and asserts only that each file starts with "%PDF". The receipt label test inserts a "prod_receiptlabels_alt" printing format. The manual invoice tests add a "TMS_ManualInvoice" format. AddInvoiceLayout writes DocumentHeader, SummaryDetails, RemittanceDetails and DocumentFooter Param rows for INVOICE_PRINTING_FORMAT and INVOICE_PRINTING_FORMAT_DETAIL, with titles like "Detailed invoice" and "Tax invoice". All of this proves that data gets merged into markup. None of it proves the layouts we ship work with the classes that print them.

The fix is to stop seeding layouts and let the printing code find the shipped ones. That probably depends on the test database already carrying those Param and format rows; I still need to confirm it does for every format touched here. Once a test relies on a real layout, the data has to be real too. The shipped payment layout probably queries the payment header by ID, so I insert a TMS_DriverPaymtHeader row and a SubcontractorPaymentHeader row and pass dbc.Identity instead of 7 and 8.

The assertions have to follow what the shipped layouts actually draw. For the PDFs I rasterise the first page with PrintedPage.PdfPages and check PrintedPage.HasInk in the region 150, 10, 50, 7, where the payment number sits alone at the top right. That is a stronger check than a file header. For the manual invoice I sign in through PrintLayoutsOrdersFinanceTests.SignIn and capture the previewed pages with PreviewedPages. I expect exactly one page and check PreviewHasInk in the same region. The InvoicePrintedFlag count should still be 1.

Where a test reads markup instead of pixels, I match whole labels: ">NUT<" and ">Batch LOT7<" for the receipt labels. For the detailed invoice I check ">INV0001<", the notes "Call before delivery", ">Total …110.00<", and " INV0001<" for the remittance slip. Bracketing with > and < keeps the checks tied to the shipped layout's own labels, so placeholder text elsewhere cannot satisfy them.

The shared-layout test is the awkward one. It relied on distinct titles to tell the detailed report from the plain one, and with shipped layouts I can't choose titles. So I keep the ordering intent by updating LastUpdated on the existing Param rows: 1/1/2026 for the plain format and Now for the detailed one. I then tell the two reports apart by content: the detailed summary carries the consignment notes and the last REPORT block must not. I should check that those UPDATEs really hit rows and don't just return success on zero rows. The AddInvoiceLayout helper goes. The invalid-printer test also loses its AddFormat call and has to still end in InvalidPrinterException.

The same cleanup is needed in the sibling test files. AddLayout and AddSectionLayout in the order and finance print tests should go, but AddSectionLayout was Friend, so any other caller needs a look. The hand-built section dictionaries in the sales despatch and purchase credit tests also go, with matching assertions on the shipped layouts. Every test should still end with an empty message history.